Generated Excel reports come out wrong, and multi-database runs misbehave. The .xls files are saved in add-in format rather than as ordinary workbooks. A failure while running the template macro is only logged, never reported back. When the option setting has no row, the value is blank. Each new combined Word document leaves the previous one open. Reports should be normal workbooks, and each database should run cleanly.

Right now the Excel step saves each workbook with `XlFileFormat.xlAddIn` even though the target is an `.xls` report. Those files are add-ins, not workbooks users can open normally, so the format should be `xlExcel8`. When the macro step throws, the catch only calls `Errorlog(e1.Message)`. `ErrorReturn` stays untouched, so the caller probably treats the request as successful. I'll set `ErrorReturn` there too.

On the Word side, `wdDoc` is reassigned from `wdObj.Documents.Add(GenRepPathNew)` in two places without closing the document it held. Each group leaves an open document behind in Word. Closing it first, right after `PageIndexing()`, fixes that. `SetOptn` currently falls back to an empty string when `dsSetOption` has no rows. Later comparisons probably expect a numeric flag, so the default should be "0".

Because the program can loop over several databases, `dsSetOption` also needs clearing alongside the other datasets at the end of each pass. Otherwise one database's setting leaks into the next. The tests should run against two databases and assert that each generated workbook reports being saved as xlExcel8. The test teardown has to drop the second database as well.